The test setup isolates each run in a fresh temp directory. It relies on .NET putting SpecialFolder.Personal under HOME/Documents, but on newer runtimes that folder resolves somewhere else. The database files then escape the temp directory, or tests fail. Tests should keep all app data inside the per-test directory.

Right now the setup closes any open DataBase connection and builds a temp directory with a GUID in its name. It creates a Documents subfolder there and points HOME at the temp directory, assuming Environment.SpecialFolder.Personal maps to HOME/Documents. On recent .NET on Unix, Personal is probably taken from XDG_DOCUMENTS_DIR, or falls back to HOME itself, not HOME/Documents. That leaves the comment and the subfolder wrong, and where the app's files land depends on the runtime version.

Rather than guess which fallback applies, I set XDG_DOCUMENTS_DIR directly to the temp directory, keep HOME pointing there too, and create only the directory itself. Every path the runtime might choose then falls inside the isolated folder. Any helper or test that builds paths under "Documents" by hand probably needs a look so it uses the same root. A test should check that the path from SpecialFolder.Personal equals the temp directory and that the database file is created there.